The grip and acceleration figures shown for a car level are wrong. The keys they are read from don't match the ones the garage uses. The three tire grips should come from the handling keys, and the acceleration display should use the grip score, so the numbers match what players see in the garage.

Right now the eProp enum maps ACCEL_DISPLAY to 447. It maps POWER_ACCEL_GRIP_ONROAD, ONROAD_RAIN and OFFROAD to 448, 451 and 453. The summary says the grip entries should be the handling keys, which are 441–443 and shown over 100. The garage reads the grip score from 451. So the current grip entries point at the wrong stats, and 451 is filed as rain grip when it is really the score. I'm remapping the three grips to 441, 442 and 443 and moving ACCEL_DISPLAY to 451. SPEED_MAX (449) and the stat keys (444–446) stay as they are. I'm also rewording the summary to name these keys explicitly.

Callers probably depend on the old meanings. Code that divides grip by 100 or averages the three tires still needs a look, and so does anything that scaled 447 differently from the 451 score. A test should pin each enum value to its number and check that a sample level's displayed grip and score match the garage figures.